The boss behaviour code for this fight is hard to follow because its local variables carry meaningless names such as num, num2, array, array2, vector and text. The step-in and step-back distance tables, the frame indices that pick from them, the field centre used for entry and exit walks, the player offset in the move check, and the move and attack proc tables all read as opaque. I want these locals to have descriptive names so the existing comments line up with the code. Behaviour must stay exactly the same, including the attack-selection order that version 1 depends on.

Today several procs in this boss share the same pattern. They read the animation frame into num, build a float table called array, map specific frames to an index in num2, and then add or subtract array[num2] from _obj_x depending on Orient. The machine-gun step-in uses frames 0, 6, 9 and 11 with 33, 24, 12 and 0. The step-back uses frames 0 and 6 with 6 and 63. The charge lunge uses frames 0, 3 and 9 with 30, 30 and 3. The comments above these blocks already describe them well, but the code underneath says num and array, so the reader has to translate back and forth.

The fix is a pure rename. I'll call the frame "frame", the table "stepDist" and the index "stepIndex". In the two walk procs, the field centre from BtlFld_GetCenterX becomes "centerX". In S_IsMove, the player-relative vector becomes "offset". In S_ProcIdle, the two Action tables become "moveProcs" and "attackProcs", with indices "moveIndex" and "attackIndex". I considered pulling the repeated frame-to-index chains into a shared helper or a dictionary, and I decided against it. The three blocks differ in frame lists and in direction sign, because the step-back adds when facing L while the others subtract. A helper would take the rename and turn it into a behavioural refactor that needs separate checking. Keeping the if/else chains intact means every comparison, like frame >= 10 for the gun and the equality tests on exact frames, reads identically.

In the state switch near the end, the code copies mState into a temporary called text just to switch on it. I'll switch on this.mState directly. Nothing else reads text, and mState isn't reassigned between the copy and the switch, so this is equivalent.

For edge cases, each renamed local lives inside its own block or case, and "frame" and "stepDist" are declared in separate braces. So I have to make sure no two declarations of the same new name end up in overlapping scopes. That would be a compile error in C#, and the old num and num2 names could coexist only because of the same scoping. The centerX in case 1 of the exit proc and the one in the entry proc's else branch are in different methods or blocks, so they shouldn't clash. I also need to keep the attackProcs order exactly machine gun, option, focus, charge. Version 1 calls Randi(attackProcs.Length - 1), which excludes the last entry, so reordering would silently change which attack that version loses. The slide bias, Randi(50 + 50 * HP / MaxHP) < 30 forcing moveIndex = 1, relies on slide staying at index 1 in moveProcs.

No other files need touching, because all of these are locals. The only check beyond compiling is that no renamed identifier shadows a field, since names like frame or offset would be easy to collide with. They're all used without this., and the fields in this class use underscore or m prefixes, so a collision seems unlikely, but I'll confirm when building.

A test should pin down behaviour that doesn't change. For each orientation, it should drive the step-in, step-back and lunge animations through all frames and check the net displacement: 69 forward then 69 back, and 63 for the lunge. It should check that the entry and exit walks snap to the target at 384 beyond the clip edge and at ±380 from centre. It should also confirm that with a seeded Randi, version 1 never selects the charge attack while other versions can.